The conversion helpers still return old enum member names (Civilite.M and Civilite.None, the TVSexeIds Masculin/Feminin/NonDisponible members) and the old date error code. The enums and error codes now use new names, so this file no longer compiles. It should map to the new names and keep the same meaning.

This helper file turns strings into enum values. "Mr", "Mme" and "Mlle" map to Civilite, with a default for anything else. "M" and "F" map to TVSexeIds, also with a default. A yyyyMMdd parse throws ExceptionsAtHome when it fails. The Civilite enum now has Inconnu, Mr, Mme and Mlle. TVSexeIds has UN, M and F. The error table now uses ERR_DATE_INVALIDE in place of ERR_FORMAT_DATE, with the same message. So the old member names here break the build. I only need to rename the references. The mapping logic stays the same: "Mr" gives Mr, unknown gives Inconnu, "M" gives M, "F" gives F, and anything else gives UN.

There is also a separate SexeIds enum that still has Masculin and Feminin. I must not mix it up with the import service's TVSexeIds. The string match stays case-sensitive, so "mr" or "m" still falls to the default. Other callers that use the old names probably need the same update, and I should grep for them. Tests should check each string→enum case, including an empty string and null. They should also check that a malformed date throws with ERR_DATE_INVALIDE.